Saving settings to WebService.properties loses or ignores data. Setting a single key does nothing once the file has any content. Saving the IP, port and TCP port wipes the file and leaves only those three lines, so every other setting is lost. When the TCP-port check finds a layout it does not expect, it empties the file. The aim is for every save path to replace only the keys it owns and keep all other lines, so one save never silently removes other configuration. Where the check used to wipe the file, it should now add the default TCP port 4530.

Today the single-key `SetValue(key, value)` only acts when `PropertiesFileEmpty` reports an empty file. In that case it goes through `GetProperties(key, value)`. In every other case it returns without writing, so updating a key in a populated file is a silent no-op. The three-argument `SetValue(ip, port, tcpport)` opens the file with `FileMode.Open`, truncates it with `SetLength(0)`, and then appends the three `WebService.*` lines. Whatever else the file held is gone. In the TCP-port routine, the fallback branch for an unrecognised layout also calls `SetLength(0)` and reopens the file just to close it, which leaves an empty file behind. All three problems come from the same habit: the code treats the file as something to overwrite rather than merge into.

I want one private helper that reads all lines and drops only the lines whose key matches one of the entries being written. The key is the text before the first '=', trimmed. The helper then appends the new key=value pairs and writes the file back. I could route everything through `PropertiesUtil` instead, but I'm not sure it supports replacing a key in place. A small local helper keeps all three call sites consistent without relying on that. The empty-file path in the single-key setter stays as it is; only the non-empty case calls the helper. The three-argument setter passes its three keys. In the fallback branch I have to close `fs` before calling the helper, because the open stream would otherwise hold the file. That branch then writes `WebService.TcpPort=4530` instead of emptying the file.

There are some edge cases. Lines without '=' are always kept. If a key appears more than once, every copy is removed and a single new line is written. Replaced entries move to the end of the file rather than staying where they were, which I accept for a properties file. A comment line that contains '=' is only dropped if its prefix happens to equal a key exactly. `File.ReadAllLines` throws if the file is missing, so the three-argument setter still requires the file to exist, and the comment needs to say that. Matching is case-sensitive because the helper uses a plain `Dictionary`.

Tests should check several things. A file with unrelated lines keeps them after either setter runs. An existing key is replaced, not duplicated. Setting a key in a non-empty file now takes effect. An empty file still goes through the original path. The unexpected-layout case keeps its lines and gains the TcpPort 4530 entry.